The Realtime Display component, which should show the robot and positioner at the axis values the controller reports, does not work. It has no setup of its own: no name, no category, none of the option lists or optional parameters that its dropdown and checklist are built from. Even once placed, entering the controller's IP address does nothing, because the text is read as a controller GUID and the solve quietly stops with no output. Users should be able to give an IP address and see the robot at the reported position, or get a clear error when no controller is there.

Right now the component declares its option fields (`uiOptions`, `uiOptionsInputParams`, `uiOptionsOutputParams`, `paramsInputs`, `paramsOutputs`) but nothing fills them. The comment in `CreateAttributes` says the dropdown and checklist are built from those lists, so they have to exist before attributes are created. There is also no constructor passing a name, nickname, description, category and subcategory to the base. So I need a public parameterless `RealTImeDisplay()` that calls the base with "Realtime Display", "RTDisplay", a short description, "Builtin" and "ABB Robotics". It should also set up everything the attributes and the solve use.

For the option content, the checklist covers "Robot", "External axes", "World zone", "Workpiece" and "Tool". The single input dropdown, "Coordinate system", takes its choices from the names of `CoordinateSystemType`, so they follow the SDK instead of being a list I keep by hand. The optional inputs are a robot base plane and a robot transparency number. The optional outputs are a list of external axis planes plus single world zone, workpiece and tool planes. I also initialise `workbenchMeshTrList` so it isn't null on the first solve. The license object and the operation trigger get set up the same way the other controller components do it. I will copy that pattern and not change it.

The second problem is in `SolveInstance`. The "IP Adress" input is text, but it is read straight into a `GH_Guid`. An IP string doesn't convert to a GUID, so `GetData` returns false and the method returns before anything happens. It gives no message and no output, which is the behaviour users see. I could make users supply the system GUID instead. That would rename the input's meaning and break existing definitions that already send an IP. So I'll read the text into the `ipAdress_` field and resolve it to the controller myself.

To resolve it, I'll run a `NetworkScanner` with both the Real and Virtual criteria and take the first `ControllerInfo` whose `IPAddress` matches the text. If none matches, I add an error runtime message "No controller at " followed by the address and return. That way a typo or an offline controller says so instead of failing silently. If one matches, its `SystemId` becomes the `GH_Guid` passed to `ABBController`, and the connect-and-read flow after that stays as it is. I still need to check the type of `IPAddress` on `ControllerInfo`. If it isn't a string, the comparison with `ipAdress_.Value` has to go through its string form.

Some edge cases. Several virtual controllers on one machine probably share the local address, so `FirstOrDefault` picks whichever the scan lists first. That is acceptable for now, but I'll keep it in mind. Scanning on every solve costs time. For a realtime display it may be worth caching later, but correctness comes first. Whitespace around the typed address would also cause a miss. Trimming is worth considering.

Tests should pin down the component's names and category. They should also check that every option list and parameter array is non-null after construction, with five checklist options and one output list holding all the coordinate system names. An unknown address should produce the error message and no connection attempt. A known real or virtual controller's address should connect and produce planes.